Only the test class that has its own static `Start` helper gets the full setup today. That helper points `VALDAVEX_WEB_URL` at the RemitApi server and clears MessagingCenter subscriptions left by App instances from earlier tests. Other test classes build an `AppDriver` directly and miss both steps. Their web pages may then hit the wrong address, and stale pages may answer messages such as "Login" or "SendMoney". Every test that starts the app should get the same isolated setup, whichever class it lives in.

Today `Start` does three things. It constructs `AppDriver`, which starts RemitServer and sets `VALDAVEX_API_URL`. It sets `VALDAVEX_WEB_URL` to `app.Server.Address`. After `Launch` it calls `ForgetEarlierApps`. That method reaches into MessagingCenter's private `_subscriptions` dictionary by reflection and removes every entry whose weakly held subscriber is an `App` other than `Application.Current`. These last two steps belong to starting an app, not to one test class. Other test classes create `AppDriver` directly, so they probably skip them. I could copy the helper into each class, but it would drift. So the environment variable moves into the `AppDriver` constructor, next to the API URL and data dir. `ForgetEarlierApps` moves into `Launch`, after the wait for the first page. That ordering matters: `Application.Current` must already be the new App, or its own subscriptions could be removed. This file's `Start` then becomes just `new AppDriver(seed).Launch()`, which works because `Launch` returns the driver.

In the driver's file `Application` may be ambiguous with Android's type, so I write `Xamarin.Forms.Application.Current` there. The reflection still relies on the `_subscriptions` field and the `Subscriber` property, as it does today. A test should log in twice in one process, once per app instance, and check that only the current app's pages react to a sent message. It should also check that web pages load from the test server.